A wanted boss battle cannot be ended with a stated amount of damage. Today `EndWantedBattle()` just sends whatever remaining HP the battle already holds, so tests and typed input have to set `wantedBossCurHp` by hand. Nothing stops that value from describing more damage than the boss had. I want `EndWantedBattle` to take the damage dealt and count at most the boss's remaining HP. A killing blow should pay the find and kill rewards. A boss that one player shares should show up in another player's list, where that player can finish it off for everyone.

Right now `BattleManager.EndWantedBattle()` takes nothing. It sends `wantedBossHpBeforeBattle`, `wantedBossCurHp` and `playerCurHp` to the server along with the boss's instance ID, and it trusts `wantedBossCurHp` to already hold the post-fight value. Since the combat that would lower that number isn't part of this code, the wanted tests reach in and assign `battle.wantedBossCurHp = 30000` before ending the fight. That works for a partial hit. It says nothing about what happens when the damage overshoots, and it makes every caller do the subtraction itself.

I'll have `EndWantedBattle(double damage)` compute the remaining HP from `wantedBossHpBeforeBattle`. If the damage is below that value, the remainder is the difference. Otherwise the remainder is zero. That way a killing blow of any size turns into exactly the boss's HP, and damage equal to the HP also lands on zero rather than a negative number. I'd rather derive the value in one place than keep letting callers write `wantedBossCurHp` directly, because that pattern is how an overshoot slips through. The rest of the method stays as it is: it waits for the server and sends the before and after values, so the server still works out the damage from the difference. The class summary should now say the battle ends with the damage whoever plays it names.

The existing escape test changes from assigning 30000 to ending with 20000 damage. The boss starts at 50000 HP, so that leaves the same 30000 it already asserts on the share list. A new test ends with 80000 against that 50000 boss. It should see the win panel with the find and kill rewards showing, item 50007 at 6, and the server's recorded damage for this character at 50000, not 80000. That last number is what pins the cap.

The other half is the cross-player flow. A second account, "player02" with the character Brenna, logs in, opens the share tab, and should see Aldric's boss as the third row at 30000/50000. Brenna then fights it and deals the remaining 30000. Afterwards, Aldric's share list entry for that boss should carry Brenna as `killerName` and 0 HP. For this to work, the test harness's `EnterMainScene` needs to accept an account and password, with defaults of the seeded player01/secret01 so the existing callers keep working. I'll also call `PlayerLoop.Reset()` before the second login.

Once bosses are shared between players, I probably can't count on the fought boss having instance ID 1. So the assertions that looked it up by `instId == 1` will look it up by `bossId == 101` instead. The removal check that uses `instId == 3` can probably stay, but it still needs a look.

While I'm in these tests I'll tighten a few display checks. The third boss name should read "[FFFF00]Iron Golem". The unclaimable 4/10 reward row should not show `GetIcon2`. How the server side records `wantedDamage`, pays item 50007 and sets `killerName` on a shared boss still needs a look. If any of that is missing, the new tests will say so.